In the test panel, a tester that ends up in error brings up a modal message box again on every updater tick, for as long as the error status remains. The user ends up clicking away a stream of identical dialogs. The error should be announced once, at the moment the status changes to error. Separately, pressing Run right after the panel opens should use the sample time that the combo box already shows, not an unset value.

The status handler is a delegate on the Tester update event. It sets the label text and colour, and in the STATUS_ERROR case it calls MessageBox.Show without any condition, so each tick that still reports the error opens a fresh modal. I only want to react to the transition into error. So I keep a lastStatus field on the control and compute a flag before overwriting it: the status is now STATUS_ERROR and the previous one was not. The label still refreshes on every tick. Only the dialog depends on the flag. Because lastStatus starts as null, an error on the very first tick still shows the box. If the tester leaves error (for example it goes back to running) and then fails again, the box shows again, and I think that is correct. A test should check that several consecutive error ticks produce exactly one dialog, and that error, then another status, then error produces two.

On the sample time side, the combo sets SelectedIndex = 0 before the SelectionChanged handler is attached. That means SampleTimeSeconds is probably never filled from the initial selection. I'll assign it directly from SelectedValue, converted with Convert.ToInt32, right after selecting index 0. I still need to confirm that the Key values are integer seconds. A test should check SampleTimeSeconds right after construction.